The handler that reacts to an emergency zone being deleted or changed is hard to read. In both the loop over buffered input logic event settings and the switch on the input event type, the alarm event is held in a local called `logicEvent` and the reset event in one called `logicEvent2`. These names do not say which kind of event each holds, and `logicEvent` sits right next to `_logicEvent`. Please rename these locals so each name says what the variable holds. The handler's behaviour must stay exactly the same.

The method has two blocks that inspect logic events. The first loops over `bufferedInputLogicEventSettings`. For each entry it tries to cast the entry to `EmergencyZoneAlarmLogicEvent` and then to `EmergencyZoneResetLogicEvent`. If the event refers to the affected `EmergencyZone`, the code clears that reference. The second block switches on the event type and casts `_logicEvent` the same way. It sets `editorIsNeedingRefresh` when the event's zone is null or matches the affected entity. In both blocks the alarm cast goes into `logicEvent` and the reset cast into `logicEvent2`.

The problem is only in the names. The "2" suffix exists because both casts are declared in one scope, so they cannot share a name. A reader has to look up the declared type to know which is which. In the switch, `logicEvent` and `_logicEvent` differ by one underscore, which makes slips easy. Calling the two locals `alarmEvent` and `resetEvent` shows the kind of event in the name and removes the clash with the field-style name.

I could fold the two casts into one path through a shared base type or interface that exposes `EmergencyZone`. That would be a structural change, though, and I would first have to check whether such a member exists on a common type. I am keeping this to a pure rename so the logic cannot change. For the same reason I am leaving the `System.Console.WriteLine` calls and the duplicated `emergencyZone` casts as they are.

The main risk is scoping. In C#, every case in a switch shares one declaration space. The new names must therefore not clash with any other local declared elsewhere in that switch or in an enclosing scope. The old code already used the same two names in both the loop body and the switch, so those two places are probably sibling scopes, and reusing the new names in both should compile just as before. I still need to check that nothing else in the method, or any lambda inside it, already uses `alarmEvent` or `resetEvent`. I also have to rename every use consistently: the null check, the `EmergencyZone` comparison, and the assignment to null in the loop. A missed use would either fail to compile or, worse, bind to something else.

Behaviour should not change. The first check is a clean build with no new name-resolution errors. Beyond that, any existing tests for this handler should pass unchanged. They should cover three cases. Deleting a zone clears the reference in buffered alarm and reset events that pointed at it, and leaves events for other zones alone. A change to a zone triggers a refresh for rows whose zone is null or equals that zone. Unrelated rows do not trigger a refresh. If those tests are missing, adding them would confirm that the rename changed no outcome.